Rotating a step vector by a number of degrees gives the wrong y component. The new y is built from the already-rotated x instead of the original x, so turned movement directions come out skewed. The rotation should be a proper one, preserving direction and length.

The function takes pointers sx and sy and an angle deq in degrees. It converts deq to radians and computes the sine and cosine. It writes newSx = sx·cos − sy·sin into *sx, then sets *sy = sy·cos + newSx·sin. Because newSx is the value after rotation, y mixes in a rotated x. The result is not a rotation: the length changes and the angle is off, except when sin is zero. A proper rotation needs the x from before the turn.

I could reorder the writes, but *sx is assigned before *sy is computed, and I'd rather keep that flow. So I'll save the original *sx in a local oldSx first and use it for y. A test should rotate a known vector by 90 degrees and compare against expected components with a tolerance, since sin and cos at 90 are not exact in float. For example, (-1, -0.5) should become roughly (0.5, -1).